In the copper texture code, the two span values that scale the hammered streaks and the darkened pipe ends have names that say the opposite of what they hold. The one called the long width holds the shorter side, and the short width holds the longer one. Anyone tuning the streak frequency or the end flanges is misled about which dimension they are working against. I want the names to say plainly which span each value measures, across or along the strip. The generated textures must come out pixel for pixel the same as today.

Right now the code sets `horizontal` when width >= height and treats "along" as the longer side. It then computes `longW` as the larger of 8 and `horizontal ? height : width`. In the horizontal case that is the height, which is the shorter side. So `longW` is really the extent in the across direction. In the same way, `shortW` takes `horizontal ? width : height`, which is the along extent. Where they are used, the values make sense: `streak` divides `across` by `longW`, and the port/collar/barrel/pipe block divides `along` by `shortW` to find how close a point is to either end. Only the names are wrong, and they invite someone to "fix" the maths when the maths is fine.

I could instead swap which expression feeds each variable so the names fit. That would change the streak spacing and where the pipe ends darken on every textured island. This is meant to be purely a readability change, so I'm keeping every expression as it is and renaming to `acrossSpan` and `alongSpan`. Those names match the existing `across` and `along` coordinates that each value is divided against. The floor of 8 stays as it is. In the square case `horizontal` is true, so both spans come from equal sides and nothing differs. Other files are getting similar clean-ups, where names like `mins`, `sockName`, `outer`/`inner` and `lengthRatio` don't describe what they hold. Those are renames too and should have no effect on behaviour.

To test this, I'd generate textures for a few representative tags with fixed seeds: a front panel, a pipe that is wider than tall, a pipe that is taller than wide, and a near-square port that uses the `round` path. The output should be byte-identical before and after the rename.